The demographic analysis inverts the same `vmultiplier` matrix twice: once when computing R0 and again when computing the Ex values. The matrix should be inverted only once per run, to save work on larger stage lists, while R0 and Ex stay numerically identical.

At the moment the R0 computation builds the next-generation matrix as `fx*vmultiplier.Inverse()`, takes the real parts of its eigenvalues, and keeps the largest as `this.R0`. A few lines further on, the Ex block declares `vmultiplierInverse = vmultiplier.Inverse()` and iterates over `StagesList` summing columns. Both inversions act on the same matrix, and as far as I can tell nothing modifies `vmultiplier` between them, so the second one is just repeated work. Inversion costs roughly cubic time in the number of stages.

I plan to move the `vmultiplierInverse` declaration up to just before the R0 computation and use it in the `fx*` product. The Ex block keeps referring to the same variable name, so nothing else in it needs to change. A test should check that R0 and the Ex values match the results from before the change for a known stage setup.